The helpers that gather a remote project's report workbooks (classeurs) and flag those carrying alerts are fenced off behind a HORS_BUILD conditional. They never compile into the server, so the RPC service cannot use them. We want them built and working again, against the current way a server project source is constructed, so the service can collect workbooks from folders and report alerts.

Right now CollectClasseursFromFolders and AddAlertClasseur in ServicePersistanceMySystemServeur sit inside #if HORS_BUILD blocks, so the compiler skips them. CollectClasseursFromFolders builds a SourceProjetServeur from EnumProduit.MyIdentity, the config, jeton.NomProjet and a fresh InfoCompte. It hands that to a ManagerReportExpedition and fills a list of ClasseurDTO. Any exception comes back wrapped in RetourAvecErreur. AddAlertClasseur asks RetrouveurAlerte.RangesReportPossedeAlerte whether the ranges have alerts and appends the DTO. The guard probably went in because that SourceProjetServeur call no longer matches the constructor. Removing the guard alone would break the build.

So I drop both #if/#endif pairs and switch the construction to the two-argument form, taking only configMySystem and jeton.NomProjet. I don't want to keep the product enum and account info around just to fit an old signature. The constructor change itself lives in another file and is made alongside this one. IsCheminDansDossier is already compiled between the two blocks and stays as is. For the code to compile, I still need to check that every other type these methods use still resolves. That includes ManagerReportExpedition, IdentifiantConnexion, GroupePersistantBinaire and RetrouveurAlerte. A test should check that a folder with workbooks gives the expected DTO list, that alerted ranges get added, and that an exception returns an error result rather than throwing.